A test currently expects the offline build to accept a paid receipt on its own and hand out the purchase: 20 hard currency, one IAP counted, 0.99 of real money recorded. That is not how purchases should work. Only a server validation that approves a receipt should lead to a grant. In the offline build, nothing approves it, so a paid receipt should stay pending and be retried periodically, with nothing given. The test should state that expectation, so any build that grants purchases without validation is caught.

Right now the test subscribes a handler to `AInAppPurchase.ReceiptReceived`. At receipt time it records whether `Env.androidreceipt` holds the SKU and what `HardCurrency` is. It then waits with `TestGame.RunUntil` for the receipt map to empty. After that it asserts the currency went up by 20, `IAPsPurchased` is 1 and `RealMoneySpent` is 0.99. The whole test rests on the offline build's validation command producing a reply that leads to a grant. The intended behaviour is different. The Google Play build grants only when the server's validation says so. The offline build's command has only its default reply, which doesn't. So the old expectation is wrong, and the other changes probably stop the offline path from granting.

I'm not waiting on a condition, because the map never empties and a `RunUntil` would just time out. Instead I run the game for a fixed 12 seconds with `GameplayTests.RunFor`. The receipt is re-validated every 5 s, so 12 s covers more than two retry cycles. That shows the receipt survives repeated failed validations rather than being dropped after the first. Once the immediate check is replaced by a check after the wait, the event watcher is no longer useful, so I drop it and its unsubscription in the `finally` block. The `purchaseAnswer` reset and `TestGame.Quit()` stay as they are.

After the wait, the test should pin down four things. `Env.androidreceipt` still contains the entry keyed by `HardCurrencyIAP.Get_product_id()`. `HardCurrency` equals its value before the purchase. `IAPsPurchased` is 0, and `RealMoneySpent` is 0. The test name changes to describe a paid receipt that is kept and not given while the server doesn't validate it. I should still check that no other test relies on the offline build granting purchases.